The error logs written when the license check against the EMS server fails are hard to read. The line meant to be labelled "ErrorMessage：" comes out garbled, because parts of the label are replaced with date and time values. In one of the error paths, the EID line also records whatever is in the EID text box, not the EID that was actually being checked. Every error path should write the literal label "ErrorMessage：" followed by the exception message. The EID line should show the masked value that was used, so support staff can trust these logs.

Each catch block that writes a License_Error_Cld_ log builds its prefixes by passing a custom format string to timestamp.ToString. The error-message line uses "yyyy/MM/dd HH:mm:ss ErrorMessage：". In .NET custom date formats, characters inside that label are format specifiers: "M" is the month, "ss" is the seconds and "g" is the era. So "ErrorMessage" turns into a mix of letters and date fragments. The EID line's label "EID：" probably comes through intact, since those capitals are not specifiers. That is why the problem only shows on the second line.

The smallest fix that keeps the current style is to wrap the label in single quotes, giving "yyyy/MM/dd HH:mm:ss 'ErrorMessage：'". The formatter then emits it literally. I could instead format only the timestamp and append the label as a plain string. Quoting keeps each line a single ToString call and stays close to the existing code. The same faulty line appears in at least three catch blocks, and each needs the same correction. I will also search for any other log writer that embeds letters in a format string.

In the first of these blocks, the EID line reads textEID.Text. That method appears to work on an eid value, probably passed in, so the log should mask and record eid. It should not read the text box, which may hold something different or be reached from a path where the form field is not the source. The other two blocks keep textEID.Text, because there the text box is the input being processed. I need to confirm eid is in scope at that catch site and holds the checked EID. The masking through maskEID stays the same in all three places.

A test should force each error path and then read the resulting log file. It should confirm that the second line contains the exact text "ErrorMessage：" after the timestamp, followed by the exception message. It should also confirm that in the first path the EID line holds the masked form of the eid argument, even when the text box holds something else.